TrackingType and a couple of UI panel classes carry members nothing appears to use: a typed equality interface, a value-based ToString, and read-only flags mirroring button state. They should shrink to what callers actually need, keeping comparison semantics unchanged, so the surface stays small.

TrackingType currently wraps a ControllerTrackingType and implements IEquatable<TrackingType> with a typed Equals, an object Equals that defers to it, GetHashCode, the == and != operators comparing value, and a ToString returning the underlying value's name. I want to drop the interface, the typed Equals and ToString, and fold the value comparison straight into the object Equals. Equality stays the same, but boxing returns for generic comparers such as dictionary keys. Once the interface goes, the System import serves no purpose. ToString falls back to the default struct name, so any log or UI text that prints a TrackingType would change. I still need a look for callers that use the typed Equals, the interface, or ToString.

The panel flags IsCancelBtnShown and IsAllBtnsDisabled only record state. SetCancelBtnShow and SetAllBtnsDisabled keep toggling the buttons. A test should check that ==, != and Equals(object) still agree and that equal values hash alike.